The medicine card script no longer compiles. It imports several namespaces that the project no longer provides, and its use of the DOTween `Sequence` type probably clashes with another `Sequence` now in scope. It should build again with the card behaving exactly as before.

The file opens with using directives for `MiteZa.Repositories`, `MiteZa.Scripts.Controllers`, `TrustYourDoctor.Runtime.Data` and `_Scripts.Infascructure.SaveSystem`. These look like leftovers from an earlier layout. Other files in the same cleanup also drop `TrustYourDoctor.Runtime.Data` and other stale imports, so these namespaces probably no longer exist and each directive is a compile error on its own. I'll delete them rather than recreate empty namespaces. I still need to confirm nothing in the body resolved a type through them.

The `Sequence` problem is different. The body probably declares DOTween sequences, and with the remaining imports that name likely resolves to more than one type. I'll add `using Sequence = DG.Tweening.Sequence;` instead of fully qualifying every use site or dropping the other import, which is still needed for its other types. The alias fixes the ambiguity in one place and leaves the method bodies untouched. The check is simple: the assembly compiles, and the card's tween animations still play as before.